The static data-access helpers on the table classes (ReadFromDB, SearchDB, Count, DeleteFromDB, GetPrimarykeyList) create a fresh instance and then upcast it to BaseTables before calling the inherited generic method. The cast does nothing useful. It adds noise across every table class and makes these thin wrappers harder to read. I'd like these helpers cleaned up across the table classes so they call the inherited methods directly. The typed generic calls and every result should stay exactly as they are. This is a readability cleanup only, with no change in behaviour.

Each static helper here, such as TblStructureInfo.ReadFromDB or SearchDB, makes a new TblStructureInfo and calls a generic method like ReadFromDB<TblStructureInfo>, Count<TblStructureInfo> or GetPrimarykeyList<TblStructureInfo> through an explicit ((BaseTables)table) cast. The same pattern repeats in the other table classes, for example TblPI, TblRoad, TblSurface and TblBrake. The class already derives from BaseTables, which the protected override of OnSetupParameters suggests. So the instance methods are reachable without the cast, and the upcast only adds parentheses and clutter.

Before I drop it, I need to confirm the cast isn't doing real work. A cast to the base type would matter if a derived class hid a same-named member with `new`. It would also matter if the derived class declared its own overload that resolution would prefer when called on the derived type. The static helpers share names with the generic instance methods. But statics named ReadFromDB take no type argument, and a call with an explicit type argument like ReadFromDB<TblStructureInfo> can only bind to a generic method, so the statics shouldn't compete. The GetOrderCommandUp call on the un-cast table already compiles in the same wrappers, which shows the instance is usable directly. I still need to check that no table class declares a generic or `new` member with these names. If one does, removing the cast would silently change which method runs, so that's the one edge case I have to rule out rather than assume.

I'm not introducing a shared static helper or restructuring BaseTables. That would be a bigger change than the problem deserves, and the goal is only readability with no change in behaviour. Every table class that uses the pattern should get the same treatment so the codebase stays uniform. That probably covers further files beyond the ones I've listed, and TblSurface names its local tblSurface rather than table, but the edit is the same.

A clean build is the first check. Beyond that, a test should read, search, count, delete by ID and by condition, and fetch primary-key lists for a couple of tables. It should confirm the results match what the cast version returned. That pins down that overload resolution didn't shift.